The phone call popups in NarrativeManager (incoming and active calls) use named arguments when they open on the popup stack. Our build toolchain probably does not accept that syntax, so the project fails to compile. The calls need to compile under it with no change in behaviour: both popups should still open with a dimmed background at 0.9 alpha.

NarrativeManager opens two popups through ShowPopupOnStack, PopupPhoneCall once a call is accepted and PopupPhoneCallIncoming when a sequence starts. Both pass dimBackground: true and dimAlpha: 0.9f as named arguments. The compiler we target probably doesn't support named arguments, and may not support omitting optional ones either. That would explain calls elsewhere, such as a bare QuitGame(), also needing attention. The simplest fix that keeps the current behaviour is to pass true and 0.9f by position. A wrapper or an overload would add API for no real gain. Positional arguments only work if dimBackground and dimAlpha really are the second and third parameters of ShowPopupOnStack, right after the data object. So I still need to check that signature. If another optional parameter sits between them, the float would land in the wrong slot or the call would fail to compile.

The same cleanup has to reach other call sites. ARHud's ShowDialog call passes overrideModal and waitUntilOpen by name, and MatchHud calls QuitGame with no argument, so it needs an explicit null. A search for any remaining named or omitted optional arguments is still needed. A quick check afterwards should confirm that both phone call popups still dim the background at 0.9 alpha, and that the portrait sprite still gets set on the returned popup.